The edit button handler in the product item list names its selected-item local `var`, which reads like the C# contextual keyword and makes the code confusing. Rename it to something descriptive, as part of a wider readability cleanup, without changing any behaviour.

In buttonEdit_Click the selected row of listView1 is cast to ProductItemListCtrl and stored in a local called `var`. It then gets a null check and its Id is passed to ProductItemAddDialog.ShowDialog. It compiles, because `var` is only a contextual keyword, but anyone reading the handler has to stop and work out that it is a variable name and not a type-inference declaration. I will rename it to `selected`, since it is simply the list's selected item. A longer name that repeats the type would add nothing.

This is a pure rename inside one method. The cast, the null guard, the ShowDialog call and the later check on ret.Id and ReadDataBase refresh stay as they are. The same cleanup pass also tidies other files: exception variable names, redundant `? true : false` ternaries, and needless loop copies. None of those touch this handler. No new test is needed beyond confirming that editing a selected item still opens the dialog and reloads the list, and that clicking Edit with nothing selected still does nothing.